The not-enough-coins pop-up's "free coins" button opens the bonus screen. When the player backs out of the bonus screen, the pop-up beneath it stays visible but no longer responds to taps. The player can't dismiss it with its Back button or get back to the level loading screen. Closing the bonus screen should hand control back to that pop-up. Backing out of the pop-up should then return the player to the level screen they came from.

Right now closeBonusScreenFromBonus only calls closeScreenManager on mBonusScreenManager. It relies on the rule that the newest remaining screen manager takes input when one goes away. The existing test pins exactly that: it builds a bare LevelLoadingSubScreenManager, opens the bonus screen, and asserts that this manager's input comes back. In the real flow the manager that wins that rule is probably not the pop-up's, so the not-enough-coins pop-up is left without input. There is already a coroutine, EnableMainInputAfter, that waits until a closing ScreenManager is destroyed and then enables _MainScreenManager. Waiting matters because the newest-takes-input rule runs during that teardown and would otherwise override whatever I enable straight away. I'll turn it into EnableInputAfter, taking the closing manager and the manager to enable. The level-loading path keeps its current behaviour by passing _MainScreenManager. closeBonusScreenFromBonus starts it with mBonusScreenManager and GameManager.instance.PopUpScreenManager. I still need to check whether anything else calls closeBonusScreenFromBonus without a pop-up underneath, and whether PopUpScreenManager can be null at that point.

The test should drive the real path instead of faking managers. Cut the coins by 195 with SetTotalCoinStatus so the play attempt fails, then tap through Level1Button and PlayButton and tap FreeCoinButton. Assert the bonus camera exists, and after Back that it is gone and "MessageText: Not enough coins" is still on screen. A second Back must then clear the message and show "LevelIndexText: Level 1", which proves the pop-up really took input.